Recording a profile's start or end in the production log does not reliably end up in the log file. There is also no way to read the log back to check what was recorded. I want every profile insert saved to the file, plus a public `Load(filename)` that returns the log data, or null when the file is missing or unreadable.

The profile insert path builds up `producedData` in memory, probably inside `InsertProfileEntry`. It finds or creates the entry and copies `ElementName` onto each `cProduced_Bar_Entry`. At the end of that branch, though, it never calls `Store`, so the work is lost once the object goes away. I'll add `this.Store(producedData, filename)` right after the bar-entry loop. I still need to check that every other branch of that method already saves its changes.

For reading, I'll write a `Load` that opens the file read-only and deserializes a `CProduced_Data` with `XmlSerializer`. It returns null on any exception and closes the stream in `finally`. I'm catching everything rather than only checking `File.Exists`, because a file that exists but isn't valid XML should also count as "no log yet".

The tests should cover three things. First, start followed by end gives a single entry with both timestamps and a correct count. Second, `Load` returns null both for a missing file and for a file containing "not xml". Third, inserting a profile after either of those cases still produces a fresh, readable log.